In the deferred-import handling dialog, the per-file list of (deferred file, available handle types, selected index) is built through an odd generic helper type and a "sample then ToEmptyList" trick, and its fields have no names. This is hard to read and ties the form to an unclear utility. The list should be plain and self-describing, and the dialog should behave the same as it does now.

Today the dialog declares a List of ds<IDefferedFile, FileImporter.HandleDefferedFileType[], int>. It gets that list by building a throwaway sample tuple (null, an empty handle-type array, 0) and calling ToEmptyList so the element type is inferred. The comment says the sample is not added. Each loop pass then builds a new ds from defferedFile, handleTypes and index. The helper type adds nothing a built-in value tuple can't do. The empty-list trick exists only because the element type could not be inferred, so an explicitly typed new List is clearer and removes the dummy object with its Empty<...>.Array argument. Related files are moving the same way, replacing mr<Guid, string> with a named tuple and Controls.IsEmpty() with Count == 0, so I'll follow that pattern.

I'll name the elements defferedFile, handleTypes and selectedIndex. Any later code that reads the ds members by their old accessor names probably needs updating to these names, so I still need to check further down the file. Behaviour should not change: the same entries are added in the same order, and the backwards RemoveAt walk over the list works the same. A test should confirm that the handle types and selected index per file match what they were before.